The migration steps that post-process tables, create new tables and create relationships accept a list of ISchemaTable, yet they iterate it as the concrete SchemaTable class. Any other implementation of the interface in that list would fail with a cast error instead of being handled. These loops should work for every ISchemaTable in the list. While in this code, the progress-list helper should also be tidied: drop a temporary that adds nothing, and the awkward cast around setting a parent item's display state.

AlterTableStructuresPostMigrate, CreateNewTables and CreateRelationships all take a List<ISchemaTable>, but each foreach declares its loop variable as SchemaTable. That hides an explicit cast on every element. Today it works only as long as every entry really is a SchemaTable. Declaring the loop variable as ISchemaTable matches the parameter type and removes that hidden assumption. It depends on GenerateNewTable, Relationships and whatever the post-migrate pass calls being part of ISchemaTable. That probably holds, but I still need to check the interface, and the compiler will tell me if it does not.

In the progress list, UpdateItem is handed list.Items[Key] through a local variable used only once, so I pass the lookup directly. A lookup that finds nothing behaves exactly as before, because the same value reaches UpdateItem either way.

The sub-step code sets parent.Tag to CountOnly and then unboxes that assignment back through a cast into display. A chained assignment, parent.Tag = display = ProgressDisplayState.CountOnly, leaves the same value in both places without the cast. The following Open check then behaves the same, since display is CountOnly at that point and not Open.

A test should run the three table methods with a list that holds a stub ISchemaTable that is not a SchemaTable, and confirm they complete without an InvalidCastException. Another test should check that the first sub-step turns a parent's Tag from None to CountOnly and does not insert the item into the visible list.